The multiplayer home screen that the test harness builds shows none of its onboarding hints. A new player never sees the nudge toward quick match, the nickname, the pickup slots or the pickup box button, because the feedback component has no phases to drive. The home should show each hint under the same conditions the game uses. Quick match shows until a first race is completed. The nickname and the slots show until pressed. The box button shows while fewer than three pickups are in stock, tinted when unopened boxes are waiting. This lets a test cover that journey end to end.

Right now MultiplayerHome adds a GUIMultiplayerHome and a BR.FeedbackHomeMultiplayer and wires the feedback into the home's m_feedbackHome. It then sets m_PhaseCondition to an empty PhaseConditions array. The component has nothing to evaluate, so no hint object exists and nothing ever lights up. Anything that depends on the hints, such as a test of a new player's first visit to the home, has nothing to check.

The fix is to give m_PhaseCondition one phase per hint the code names: QuickMatch, UserName, PickupSlots and PickUpBoxes. Each phase needs an m_feedback value, the objects it toggles (m_animationObj), an Animation (m_animation) and its m_conditions. I'm writing a small Hint helper that creates an inactive child named after the feedback plus "Hint", with an Image on it and an Animation named "Hint" plus the feedback. The Animation starts disabled so the component decides when it plays. The conditions come in as (Condition, int) tuples so each call site reads in one line. Aliases for Condition and Feedback keep those lines short. I prefer this to hand-building four PhaseConditions inline, which would repeat the same child/Image/Animation setup four times.

The parent of each hint matters. QuickMatch sits on the quickMatch button with Lower 1, so it shows while completed races are below one. UserName sits on BtnUserName, found by transform path, with Pressed 0. PickupSlots goes on the home object itself with Pressed 0, since there are three slot buttons and no single one to hang it on. PickUpBoxes sits on buyBox with Pickups 0. I still need to confirm exactly how the component reads the Pickups condition and its value. The box hint also needs a tint for the out-of-boxes case, so I set m_outOfBoxesColor to an orange (1, 0.6, 0). The phases have to be assigned after quickMatch and buyBox exist, so the assignment moves to the end of the setup instead of sitting next to AddComponent. I'll also update the doc comment to say the hints are a phase per named hint.

Edge cases to watch are these. Each hint must be hidden until its phase shows, which is why it is created inactive. When the conditions stop holding, the hint must go off again. A Pressed hint has to react to presses on its button, and for the slots that means any slot. I also need to check that the component finds BtnUserName's hint and the slots' press without extra wiring.

A test should start a saved player with one box and no pickups and assert that all four hints show. It should check that the box hint's Image is white, meaning no out-of-boxes tint. After pressing PickupSlot0, the slots' hint should be gone. Opening the free box should leave the box hint showing while that screen is up. Once back on the home, with three pickups and no box left, the box hint should be off while quick match and nickname still show, and no exceptions should be thrown.